In the spline joints plugin, the two GetTopOperation methods each copy the array body's top operation into a local variable named revolve only to return it on the next line. The name is misleading and the extra step is noise. This is a tidy-up with no behaviour change.

Both copies of GetTopOperation look up the CircularArrayOperation by RevolveArrayAttrib through FragmentDocument.GetObjectByAttribute. They then read array.Body.TopOperation into a local called revolve and return it. The name suggests a revolve operation, but the value is simply whatever operation sits on top of the array's body. So the local adds nothing and may mislead a reader. I'll return array.Body.TopOperation directly in both places. That removes the misleading name without having to invent a better one.

Behaviour stays identical. The lookup is unchanged, and a null array would still throw at the same member access as before. Any null handling is out of scope here. The two methods are near-duplicates, one at around line 488 and one at around 589, so the same edit goes into both and they stay in step. Whether to merge them into a shared helper still needs a look, but not now. No new test is needed; the existing rotation-editing paths that call GetTopOperation should behave exactly as before.